Several site test classes each carry their own private copy of an Admin helper that makes a Browser and signs in as the admin user with a hard-coded password. A few tests also sign in other users by hand. I want one shared way to get a signed-in browser, so the admin credentials and sign-in steps are no longer repeated in every test class.

In ThirdPartyAndFeedbackTests, UserAccountTests and SetupTests, a private shared Admin function builds a new Browser, calls SignIn("ADMINUSER", "Gald@Rio1") and returns it. Elsewhere, a test such as ChangeOwnPasswordNeedsTheRightOldOne and the UserWithAccount helper in SendSMSTests make a Browser and sign in with other credentials in two separate lines. Changing the admin password today means editing every copy. I'll add a shared factory, Browser.SignedIn, with optional user and password that default to the admin pair. That keeps each call site to a single line, and it's better than a shared base class, which these collection-tagged classes don't use.

In this file I delete Admin and call Browser.SignedIn() in the two tests that used it. The SMS and feedback flows are otherwise untouched. Other test classes need the same change, and any other hand-rolled sign-ins probably still need a look. No new assertions are needed. These tests passing after the switch confirms that the default sign-in still reaches the admin pages.